The built test scene has no ranged weapons. The nailer and the dynamite cannot be dropped or equipped, and the nail and dynamite projectiles they throw have no prefabs. Ranged combat therefore cannot be exercised end to end: a monster cannot take up a nailer and shoot a victim, and dynamite cannot be thrown and left to blast whatever is in range when its countdown ends. Both weapons and their projectiles should exist in the scene and should hit characters, so that tests can cover ranged attacks the way they already cover the mace.

Right now the scene builder only ensures the close-combat weapons, such as WEAPON_FORK and MACE, through EnsureWeaponPrefab. Nothing provides NAILER or DYNAMITE, or the projectile objects PROJECTILE_NAIL and PROJECTILE_DYNAMIT that the weapons' weaponBase names as their first parameter. I'll ensure both weapons next to the mace. Each projectile gets a small generic helper that builds the prefab through NewObjectOnMapPrefab<T>, and it returns the existing component if ObjectOnMapPrefab already has one, so building the scene twice stays harmless. The explode-countdown type also needs its m_oRangeEffectArea, a DrawCircle child, because that circle is what shows the blast range.

The projectile's ray has to stop on characters. Giving it the characters' between-character collider would not work, because Projectile looks for the character on its collider's parent. So the character prefab gets a separate "HitBox" child with a circle collider of half a cell, on its own layer, I_LAYER_CHARACTER_HIT. The projectile's oLayerMaskSolid then targets only that layer, which also keeps walls and other solids out of the nail's path. The rotating and curved display-object arrays are art, so I set them to empty arrays rather than leaving them null. That probably avoids null dereferences when Projectile iterates over them.

One edge case is the shooter. Projectile skips only its sender's root object, but the hit box sits on a child, and a nail spawned inside its shooter would otherwise hit that box first. I could filter hits by root in Projectile. It is simpler, and it matches what the comment states about the physics, to set Physics2D.queriesStartInColliders to false, so a ray that starts inside a collider doesn't report it. This is a global setting, so I should still check whether any other raycast depends on the default.

Tests should pin down two things. First, a fighter equips a nailer through the right-click menu, uses its power on a victim a few cells away, and the nail kills the victim without hitting the fighter. Second, thrown dynamite lies still until its countdown ends and then damages everyone within its circle. The mace test's equip and use steps become shared helpers (Equip and UsePowerOn) so the ranged tests can reuse them, and each test also asserts that EngineHost.Errors is empty.